The shim setters in the NodeList fakes are far wordier than they need to be. Each one copies the delegate, the target type, the member name, the return type and a hand-filled parameter-type array into separate locals, then passes them all to the ShimRuntime registration call. This makes each setter hard to scan, hides which overload is being targeted, and invites drift when signatures are edited. I want every setter reduced to a single readable registration call. Registration behaviour must stay exactly as it is: same member, same overload, same scope, same delegate shape.

Every setter in the NodeList shim class today follows the same pattern. It declares a typed local for the delegate, which is either value itself or value.Uncurrify for the per-instance shims. It then adds locals for typeof(NodeList), the member name string, the return type, and, where relevant, this.Instance. It allocates a parameterTypes array sized to one and assigns element zero. Only after that does it call ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. This happens in five places: the static constructor shim, the instance get_Item and xcfcb0e57adb99c3c setters, and their AllInstances counterparts.

None of these locals does any work. Each is read once, right away, as an argument, so the temporaries only lengthen the method. They also move the overload signature away from the call that uses it. I plan to pass the expressions straight into the call. I will use a collection-initialised array such as new Type[1] { typeof(int) } in place of the element-by-element fill. For get_Item I will keep value.Uncurrify<NodeList, int, Node>() inline, and for xcfcb0e57adb99c3c I will keep value.Uncurrify<NodeList, int>().

I could also drop the explicit generic arguments on Uncurrify, or share one static array per overload. I am not doing either. Keeping the type arguments makes the delegate shape obvious at the call site. The typed local used to pin the conversion, and without it the explicit arguments are what keep the right Func or Action form in place. Sharing a static array would change allocation behaviour, and it is only safe if the runtime never holds onto or changes the array, which I cannot confirm from here. A fresh array per call keeps the current behaviour.

The points that need care are argument order and the instance argument. For each call the order must stay: delegate, type, instance, name, return type, parameter types. The constructor shim and both AllInstances setters must keep null as the instance, and the per-instance setters must keep this.Instance. The return types must carry over too: typeof(void) for the constructor and xcfcb0e57adb99c3c, and typeof(Node) for get_Item. The existing comments in the per-instance get_Item and xcfcb0e57adb99c3c setters describe the overload selection, so I keep them above the one-line call. The ShimMethod attributes and the property signatures stay as they are.

The same cleanup is happening in sibling fakes classes such as NodeImporter, List and GroupShape. I should make NodeList read the same way as those, and check that any comments attached to removed locals there still sit sensibly above the merged call. Beyond these five setters, the rest of this class probably uses the same pattern and still needs a look.

For testing, the behaviour to pin down is that each shim still reaches its intended member. Inside a ShimsContext, setting ItemGetInt32 on a ShimNodeList for one instance should redirect only that instance's indexer. The AllInstances variant should redirect the indexer on every NodeList. The constructor shim should run for NodeList instances built from an XPathNodeIterator. If the compiled output already matches exactly, the existing shim tests should pass unchanged.